Importing data for a notice fails or misbehaves when a soil subkind adjective or a term name contains an apostrophe. The lookup that decides whether an entry already exists in the destination breaks on such names, so the load stops or duplicates are created. These names should be matched exactly like any others. Separately, when a source soil chemical factor has no filtration coefficient, its chemical row is not carried over, yet its factor values still are and end up pointing at a row that was never added. Every chemical row should be imported, with or without a coefficient.

The loader looks up existing classifier entries in the destination with DataTable.Select and a filter string it builds by concatenation. For CL_SOIL_SUBKIND_ADJ it splices cssrow.SSA_NAME between single quotes. For CL_Termin it does the same with dr["CLT_NAME"]. The comment above the term lookup already says the names go into the filter unescaped, so a name with a quote breaks the filter. A name like "farmer's" ends the string literal early, and the rest of the expression fails to parse and throws. In some cases it could also compare against the wrong text.

Inside a quoted literal in a DataColumn expression, the only character that needs escaping is the single quote, and the expression syntax escapes it by doubling it. So I will apply Replace("'", "''") to the name at each point where it is spliced in. There are two lookups per classifier: same name with the same id, and same name with a different id. Both need it. For the term, the value comes from an untyped indexer, so I call ToString() first. A DBNull becomes an empty string, which matches what the concatenation already produced, so null names behave as before. SSA_NAME is a typed property, and I leave its null handling as it is. I do not escape brackets or wildcard characters, because those only matter inside LIKE patterns, and these filters use plain equality.

I prefer this to rewriting the lookups as LINQ over the rows. That would change the matching semantics, for example case sensitivity and trimming, and it would also mean reworking the remapping code that follows each lookup. Doubling the quote keeps the existing expression exactly as it is and only makes the literal well-formed.

The same pattern exists in the sibling loaders. One has the same two SSA_NAME lookups and two CLT_NAME lookups. Another compares TRIM(SSA_NAME) against a trimmed, lower-cased name and has the same pair of CL_Termin lookups. These all need the same escaping, applied after Trim and ToLower where those are used. Otherwise one import path is fixed and the others still fail on the same data.

The soil chemical block is a different bug. Right now it assigns FC_FILTR_KOEFF_MO01 unconditionally, which probably throws on a typed row when the source value is null. It then adds the new row only when the source coefficient is not null. After that, the SOIL_FACTOR_VALUE rows for oldRow.FC_ID are still copied and reference newRow, which may never have been added. I will invert this: copy the coefficient only when IsFC_FILTR_KOEFF_MO01Null() is false, and always call AddSOIL_FACTOR_CHEMICALRow. The values then always point at an added row, and the coefficient stays null in the destination when the source has none. The comment needs rewriting to describe this.

Tests should cover several cases. An SSA_NAME and a CLT_NAME containing an apostrophe should not throw. Such a name should be found when an active destination row has the same name and id, so nothing is added. It should also be found under a different id, so references are remapped to that id. For names without quotes the results should be unchanged. For chemicals, a source row with a null filtration coefficient should produce an added destination row with a null coefficient, and its factor values should reference that row. A row with a coefficient should carry the value across.